Node code tests the network type with several different enum values. This file uses NetworkTypes.Producer, and other files use StandAlone, GatheringNetwork, ProductionNetwork, Production and InSeries. Production-versus-injection branching should rest on one consistent network-type value, so that producer and injector sweeps pick the correct direction.

In this file the bottomhole-pressure sweep branches on Me.ParentNetwork.NetworkType = NetworkTypes.Producer. The branch sets ReservoirBoundaryPressure to MaxReservoirPressure and drops MinWellPressure below the manifold by MINIMUM_DBHP_DTHP of the drawdown. A second check, through Me.ParentNode.ParentNetwork, chooses the reservoir pressure and step for all calculations. Across the project the same question is asked with a scattered set of enum members, so the codebase is moving to the single value NetworkTypeList.ftProduction. I'll compare against that in both places here and not introduce another helper. I'll keep the existing ParentNode-versus-self lookup as it is, though it probably deserves a look.

Both branches keep their Else paths for injection. The clamp of MinWellPressure to 100 is unchanged. A test should check that a production network sweeps from MaxReservoirPressure with a step of 1.0 and that an injection network takes the Else branch.